Requests sometimes finish before their callers have registered the delegate for them. When the completion side tries to fetch the delegate by key and finds nothing, it gets back empty results and the callback is lost. Popping a key should instead tolerate this race: it should briefly wait for the matching push and only give up after a bounded delay.

Today the pop method in DelegateHolder takes the lock and tries TryGetValue on _delegates. If the key is present it removes it. If not, entry stays default, so del comes back null and data comes back default. Push just stores under the lock. The problem is ordering. A request can complete and pop its key before the caller has pushed its delegate, and then the result is silently dropped. The fix is to make pop wait. Under the same _lockObject it loops on TryGetValue and calls Monitor.Wait with the remaining time until a deadline. Push calls Monitor.PulseAll after storing, so waiters re-check.

I use PulseAll instead of Pulse because several pops may be waiting on different keys, and a single Pulse could wake the wrong one. The loop recomputes the remaining time from a fixed deadline, so spurious or unrelated wakeups don't extend the wait. On timeout the result is the same as today (null delegate, default data), and Remove on a missing key does nothing. A pop for a key that never arrives now blocks its thread for up to the timeout, which callers should probably be checked for. Tests should cover a pop issued before a delayed push on another thread, concurrent pops for different keys, and a pop that times out.